The event-argument types raised when a view opens or resumes, UIStateChangedArgs, are declared inside the view manager file. Code that only wants to listen for these events has to depend on that file. They should sit with the other shared event types instead.

Right now UIStateChangedArgs is a static class in namespace calmefen, inside the file that opens, hides and closes views. It holds OnUIStateChangedBaseArg, which derives from BaseEventArg and carries uiKey and uiTarget, plus the two empty subclasses OnUIOpenArg and OnUIResumeArg. I want these types in their own file in calmefen.Base, next to BaseEventArg. The game-data event args are also getting their own file, deriving from calmefen.Base.BaseEventArg. Keeping all event payloads in one family means listeners no longer depend on the manager. I am moving the shapes unchanged, with the same fields and the same nesting, so subscribers keyed on these types should keep matching.

The cost is the new full name, calmefen.Base.UIStateChangedArgs. A C# file in namespace calmefen does not see members of calmefen.Base automatically. The view manager, which probably raises OnUIOpenArg and OnUIResumeArg, needs a using calmefen.Base, or already has one for BaseEventArg. I still need to check that. Every subscriber outside calmefen.Base needs the same import. I could keep the type in namespace calmefen in the new file, but that would split it from BaseEventArg for no reason. To verify, the project must compile. Opening a view and resuming one should still deliver these args with uiKey and uiTarget filled in to existing listeners.